Copies of a numeric answer are not wired up: when an alternative in a copy, or one of a copied alternative's sign variants, changes, the copy is never notified and nothing reacts. A copy should pass on these changes just like the object it came from.

Today, Copy sets the fields of the new object directly and puts each copied NumberSolution straight into m_oAlternatives. The comment there admits that these alternatives get no PropertyChanged handler. NumberSolution.Copy has the same gap: it attaches its sign variants to nothing. So editing a copy goes unnoticed. I'll add the copied alternatives through AddAlternative, which already attaches the copy's PropertyChanged handler. That keeps the wiring in one place and avoids repeating the += by hand in Copy. I should still check whether AddAlternative does anything else that a copy should not trigger.

In NumberSolution, I'll hook CollectionChanged on m_oSignAlternatives in the constructor and in the setter, and unhook it during teardown. That way any variant added or removed gets attached or detached by itself, including those added during copying. The explicit += in the regeneration method then has to go, or each variant would fire twice. Tests should check three things. Changing an alternative in a copy raises the copy's PropertyChanged. Toggling IsAllowed on a variant of a copied NumberSolution raises "SignAlternatives.IsAllowed". Regenerating the variants produces exactly one notification per change.